When a requested font family is not actually available, the GDI text code creates a font, probes its real face name, and deletes it if the name doesn't match. The rejected font is still selected into the device context when it is deleted. The DC should be left holding the object it had before the probe, so no deleted handle stays selected.

On a cache miss, the code creates a font with CreateFontW and selects it into dc. It then reads the face name back with GetTextFaceW and compares it, ignoring case, against the requested family. It throws away the return value of SelectObject. When the names differ, it calls DeleteObject on the handle and sets handle to nint.Zero. At that point the font is still the DC's current object. GDI won't properly delete an object that is selected into a DC, so the handle probably leaks. The DC is also left pointing at something we meant to destroy.

The fix is to keep the previous object that SelectObject returns. On the mismatch path, I select that object back before calling DeleteObject. I'm leaving the success path alone, because the font is kept and cached there and whatever uses it later can select it as needed. I'd still like to check that later text-drawing code doesn't depend on this font still being selected.

A test should ask for a family that doesn't exist. It should then confirm two things: that the DC's current font is the original one, and that repeating the lookup doesn't leave GDI objects behind.